The shared SylaTec utility classes this 24Q e-TDS generator depends on now go by their current names: CommonFunctions for the date, rounding and formatting helpers, ExceptionHandler for error logging, and ExceptionType for the exception category. This file still refers to them under the older, unclear names, so it is out of step with the library and with its sibling Form 24Q generators. It should use the current names while producing exactly the same return file: same date ranges, rounding, age and joining-date logic, and error messages. Failures should still be logged and reported as false.

The generator leans on SylaTec helpers throughout. It imports BelvaVik statically and calls QuameTia for everything date- and number-related. It fetches the Form 16 rows for the financial year through GetStartDateOfMonth and GetLastDateOfMonth of MonthYear(FromYear, 4) and MonthYear(ToYear, 3). It rounds each challan column with RoundOff after adding 0.49, with cess and higher cess combined. It formats the challan date in the "PAN # NOT AVAILABLE" message with FormatDate. It checks senior-citizen status from MonthYear(FromDate). It builds the age-on date from ToYear and "03", and the joining-date cutoff from FromYear and "04". It takes Todt from GetLastDateOfMonth(3, ToYear). In the catch block it calls BelvaVik.ExceptionLog with BelvaVikType.BLLException and returns false.

These names no longer match what the shared library exposes, so the file falls out of step with it. The other Form 24Q generators are being moved to CommonFunctions in the same pass, including the ones that spell out SylaTec.CommonFunctions in full. One of them also stops passing objDalriTra to its managers and passes objSpineUserIdentity instead. This file already builds Form16Manager from objSpineUserIdentity, so it only needs the helper and exception names brought up to date.

One shortcut would be a pair of using-aliases mapping the old names onto the new classes, which would leave every call site alone. I don't want that: it keeps the unclear names in the code and makes this file read differently from its siblings. Instead I'll switch the static import to SylaTec.ExceptionHandler and call CommonFunctions directly at each site. The logging call becomes ExceptionHandler.ExceptionLog with ExceptionType.BLLException, keeping the "Cannot Generate24Q e-TDS." text and the objTyp argument exactly as they are.

The main risk is overloads. The file calls RoundOff(value, 0), FormatDate(date, 0), MonthYear with both a (year, month) pair and a single date, GetStartDateOfMonth with both a MonthYear result and a raw int such as FromYear followed by "04", and GetLastDateOfMonth both as (month, year) and with a MonthYear value. I need to confirm that CommonFunctions carries every one of these signatures with the same meaning. An argument-order mix-up between (3, ToYear) and a single-value overload would still compile but produce the wrong period end. I also need to check that ExceptionType is reachable from the SylaTec namespace without a further import, and that nothing else in the file still goes through the old static import.

Beyond this file, other generators and callers that use these helpers are changing too, and any remaining references elsewhere in the project probably need a look so the build stays consistent. I'm not touching the logic itself. The 0.49 upward nudge, the regime ordering for known years, the "O" super-senior test against 1 April of ToYear, the 0104FromYear joining rule and the false-on-exception behaviour are left exactly as they are.

A test should generate a 24Q file for a fixed company and year and compare it byte for byte with the file produced before the rename. It should pin down a few specific cases. A challan amount of 100.02 should be written as a whole-rupee value in "0.00" format, and cess plus higher cess should appear as one rounded column. Someone born 1 Jan 1944 should be marked "O" for 2023-24. An employee who joined before April should show 0104 plus FromYear. A missing PAN should produce the message with the date formatted as before. A forced failure should make the method return false and write a BLLException log entry.